`CRUtility.LineParallel` gives wrong answers. It calls two segments parallel when they only share the same x or y extent, such as a horizontal segment and a diagonal. It also rejects truly parallel segments whose lengths differ. Geometry code that relies on it needs a real direction check.

Right now `LineParallel` takes the raw difference vectors p2−p1 and p4−p3. It returns true if their x components agree within `CRUtility.PointEPSINON`, or if their y components do. That compares extents, not directions. (0,0)→(1000,0) and (0,0)→(1000,1000) share an x extent of 1000, so they count as parallel. Two parallel diagonals of different lengths match in neither component, so they fail.

I'll normalize both vectors and test whether the absolute 2D cross product is below `CRUtility.EPSINON`. After normalizing, the cross product is the sine of the angle between the segments, so it doesn't depend on segment length. A unitless epsilon fits that better than the point tolerance, which is measured in coordinate units. Opposite directions also give a zero cross product, which is right for lines. A zero-length segment normalizes to the zero vector and will be reported parallel. The callers probably still need a look, since they may have relied on the old loose result. A test should pin down both cases: the horizontal-versus-diagonal pair is not parallel, and the diagonals of different lengths are.